When the same handler is subscribed to both the pointer-entered and pointer-exited events of a control, unsubscribing does not work. One subscription overwrites the bookkeeping of the other. Removing the handler from one event can then leave a live callback attached, and the other event may no longer be removable at all. Callers see handlers keep firing after they unsubscribe, and these handlers pile up. Subscribing and unsubscribing each pointer event should work on its own, whatever handlers are attached to the other events.

Each pointer event on the controller wraps the caller's EventHandler<PointerData> in a PointerEventHandler. That wrapper calls the original with SubController and e.ToPointerData(). It is stored in HandlerMap, keyed by the original delegate, and attached to the PointerEnterHandler or PointerExitHandler component. The remover looks up the wrapper in the same map, deletes the entry, and detaches the wrapper. Entered and exited both write into the single HandlerMap, and probably another pointer event does too. A delegate added to both events therefore keeps only the wrapper from the last add. Removing it from entered then finds the exited wrapper and tries to detach it from PointerEntered, which does nothing. It also removes the map entry, so the exited subscription can no longer be found either. The real entered wrapper stays attached and orphaned.

The simplest fix that keeps the existing pattern is one dictionary per event. I'll add EnterHandlerMap and ExitHandlerMap, initialized inline, and point the entered and exited accessors at them. HandlerMap stays for whatever else uses it. I could key a single map on a delegate-plus-event tuple instead, but separate maps match the current code and are easier to read. One limit remains even within a single event. Adding the same delegate twice still overwrites the stored wrapper, so the first wrapper can't be detached later. I'm not addressing that here. I should also check whether HandlerMap is now shared by two other events, because that would have the same bug.

A test should subscribe one delegate to both entered and exited, then remove it from entered. Exited should still fire and entered should not. After removing it from exited as well, neither event should fire.